Flange cover plate splice design: after plate thicknesses are optimised, the top design gets the optimised top and bottom plate thicknesses, but the bottom design keeps the values it was built with. Both parts share the same plates, so their thicknesses should match after optimisation.

Right now the optimisation method runs m_optimizer once, registers m_topDesign's top and bottom plate thicknesses through OptimizeTopPlateThickness and OptimizeBottomPlateThickness, and runs the optimizer a second time. Only the top design's thickness values are registered, so m_bottomDesign keeps whatever thicknesses it received at construction. The comment even says so. Since the top and bottom parts physically share the same cover plates, any later check or report that reads m_bottomDesign works on stale, likely wrong, thicknesses.

Registering the bottom design's thicknesses with the optimizer too would make the two search independently and possibly diverge. The plates are one set, so I would rather copy m_topDesign.TopPlateThickness and BottomPlateThickness into m_bottomDesign right after the second run. I also need to update the comment. Whether anything reads m_bottomDesign between the two runs probably still needs a look. A test should run the optimisation and assert that both designs report identical top and bottom plate thicknesses.